When a round starts, nothing comes at the player: no asteroids to dodge, and no oxygen or fuel to collect. Oxygen drains and distance counts up with nothing happening, so the round has no danger and no way to refill. The round should bring asteroids in from the right at random intervals, with diagonal asteroids joining later on. Oxygen and fuel pickups should also arrive from time to time. An asteroid that hits the player should burst into small rubble, and pickups should be collected on touch rather than knocked aside.

The game scene builder creates the player, the HUD and the debug text objects, but nothing that produces objects during play. The behaviours already exist: Instantiation with spawnItem, an interval range and start/stop values; AsteroidMovement; Explosion with rubble slots; ItemMovement; and the Oxygen and Fuel pickups. Nothing wires them into the scene, so the missing piece is configuration. I don't need new mechanics.

There are four spawners of the same shape and two asteroid kinds that differ only in name and bMovement. I'll write a small Spawner helper and Asteroid and Item prefab builders rather than repeat the field assignments four times. The two rubble prefabs are built once and shared by both asteroid kinds. Asteroids get speed 3–6, rotation −90 to 90 and rubbleSize 0.3, and are tagged "Asteroid" so collision code can tell them apart. Items get a trigger collider so the player passes through and picks them up, and a speed of 3. Intervals are 1–2 seconds for both asteroid spawners, 4–8 for oxygen and 6–10 for fuel. I think start and stop select phases of the round, with 0/2 for straight asteroids and 1/0 for diagonal ones. That reading is a guess, so I'll check it against Instantiation before relying on it.

Two supporting fixes go with this. RubbleMovement should scale itself by GlobalVariables.currentRubbleSize, which Explosion probably sets from rubbleSize, so the 0.3 actually takes effect. ItemMovement should translate in world space, because a spawned copy may carry a rotation. Without that, "left" would follow the item's own axes.

Tests need to pin the behaviour down. Copies should appear at x = 20 with a whole-number y inside each spawner's band, and diagonal copies only later in the round. They should cross the view, be destroyed shortly after leaving it, and asteroids should visibly rotate. Random spawns would make the crash and pickup tests flaky. So the test helper should remove the spawners by default but keep their prefabs, letting a test place an asteroid or item on the player on purpose. One test then checks that a crash costs oxygen, slows the world and leaves rubble.